In the agxUtil C# bindings, vectors returned by SplineTangentVector.GetRange and SplineTangentVector.Repeat are freshly allocated natively, but the managed wrapper never frees them, so every call leaks native memory. Also, after Dispose on SplineTangentVector, Statistic, StatisticHandle and StatisticHandleRef, the wrapper keeps its old native pointer, so a second Dispose or the finalizer can act on a pointer that has already been released. The wanted outcome is that these returned vectors are freed when disposed, and that disposing any of these wrappers more than once is harmless.

Today GetRange and Repeat wrap the returned native pointer with cMemoryOwn set to false, and the comments next to them say outright that Dispose frees nothing. These results are new vectors built on the native side for the caller, so nothing else owns them, and with ownership off no one ever calls delete_SplineTangentVector on them. That is a plain leak on every call. Both calls should wrap with ownership true, and the comments should say Dispose frees the range.

Turning ownership on makes a second problem more serious. In the dispose methods of SplineTangentVector, Statistic and StatisticHandleRef, the native delete runs when the pointer is non-null and the wrapper owns it. Afterwards swigCPtr still holds the old address, and I see no reset nearby. If Dispose runs again, for example an explicit Dispose followed by a using block, or the finalizer running after a manual Dispose, the delete would run a second time on freed memory. The fix is to set swigCPtr to a null HandleRef right after the guarded block in each class, after the delete and still inside the lock. StatisticHandle follows a different pattern: it throws MethodAccessException because the C++ destructor is not public, then calls base.Dispose. I want the reset there too, placed before base.Dispose so the wrapper drops its pointer before the base releases its share, keeping the order the existing comment describes.

I prefer these two small changes over adding a separate disposed flag. The existing IntPtr.Zero check already acts as that guard once the pointer is reset. I could try to find every caller of GetRange and Repeat and dispose the results by hand, but that is fragile. The wrapper owning the memory is the right model for values the native side creates fresh. I should probably check the other generated classes in this file for the same missing reset, and check whether any caller relies on the old non-owning result, since such a caller would now see the memory freed when the wrapper is collected.

Tests should call GetRange and Repeat repeatedly, dispose the results, and check that native memory stays flat. They should also call Dispose twice on each affected wrapper, and Dispose followed by finalization, and confirm no crash and no second delete. They should also check that using a range after the source vector is disposed still works, which shows the range is an independent copy.